The hologram, landmine and zombie spawner scripts carry leftover noise: casts that do nothing, such as converting values that are already floats or already ints, and temporary variables with unclear numbered names like `rotation2`. This makes the scripts harder to read and maintain. I want them tidied so they read plainly, with no change at all to how distraction, rotation fixing or spawning behave in game.

In `hologram_blue`, a z-rotation check copies `hologram_base.transform.rotation` into a local called `rotation2`, zeroes its z component and writes it back. Why it carries a "2" suffix is unclear; it is the only rotation local in that block, so plain `rotation` reads better. In the collision handler, both the dog branch (`Zombie_Dog_Brain`) and the regular branch (`Zombie_Brain`) set `distracted_time` to `(float)lifetime - current_time + Random.Range(0f, 2f)`. The `(float)` cast is noise: the expression already ends up a float because of the float `Random.Range` overload, and probably `current_time` too. So dropping the cast leaves the value unchanged for any realistic lifetime.

I'm keeping this strictly cosmetic. I won't fold the two zombie branches together or touch the logic, because a no-behaviour-change cleanup is easy to check. I need to confirm there is no other local named `rotation` in the same method, or the rename won't compile. The same tidy-up applies in `hologram_red`, `landmine_trigger` and both spawners. There the `(int)` casts sit on `Random.Range` calls with int arguments, which already use the int overload and already return int. So the arguments must stay integers, or the float overload would be picked. A quick check should confirm that `distracted_time` still falls between the remaining lifetime and that plus two, and that z rotation is still zeroed.